In the initial-load transmission routine, the list of employers whose transmission produced occurrences is held in a variable named `empregadoresConBuddy`. The name is unclear and says nothing of what the list holds. It should be renamed so the code reads plainly and the failure branch is easy to follow, with no change in behaviour.

After the transmission, the code closes the splash screen and filters `empregadoresTransmissao` to the employers whose `Ocorrencias` is non-null and has more than zero entries, storing them in `empregadoresConBuddy`. It then refreshes the grid and clicks the update button. If that list is empty, it goes on to collect pending employers, starting with the `Faseamento2CheckEdit` check. Otherwise it passes the list to `RelatarFalhasValidacao`. The name is unclear, and it mixes in a non-Portuguese word in a codebase whose identifiers are Portuguese. A reader has to decode the filter to learn that this is the set of failed employers.

I'll rename it to `empregadoresComOcorrencias`, which states exactly what the predicate selects and matches the `Ocorrencias` property. I prefer that over a name like "falhas", since the filter tests occurrences, not failure as such. The variable is local, so only its declaration, the `Count == 0` check and the `RelatarFalhasValidacao` call need updating. Nothing outside the method depends on it, and behaviour is unchanged. A build is enough to confirm no reference was missed.